The S.E.P.I. credit award casts the result of Random.Range to int even though both bounds are already ints, so the call already yields an int. The redundant cast is noise and hints at float maths that isn't there. The award should read plainly, with identical behaviour.

When the relic receives Credits, SEPIResult queues an AddCurrencyResult whose amount is Random.Range(20 * level, 28 * level), with level taken from Demon.player.attributes.currentLevel. The comment above it already says this is the int overload, which excludes the maximum. So the roll runs from 20 times the level up to 28 times the level minus one, and both bounds are zero at level 0. With int arguments the call returns int, which makes the (int) cast a no-op. It also invites a reader to wonder whether the float overload, with its inclusive maximum, is in play.

I am only dropping the cast. I am not changing the bounds or the overload, so the award range and the comment stay correct as written. This relies on currentLevel being an int, which the comment implies. If it were ever a float, the call would return float and stop compiling against an int parameter, which would at least be caught rather than silently changing the range. A test could pin the amount at level 5 to between 100 and 139, and at level 0 to 0.